The social job tests exercise the mail window in other ways, but nothing covers the system-mail tab. That tab is where players receive competition rewards and alliance invitations, and it has no end-to-end test. A regression could therefore go unnoticed: system mail that fails to list, a reward that opens without its presents, or an invitation whose accept or decline sends the wrong mail key. I want a job test that opens the system mail tab, receives a reward and two invitations, views the reward, accepts one invitation and declines the other. It should check that each server request is the right one.

The existing tests drive the UI through the bottom panel and a fake server. They open panels, wait with RunUntilShown, push events with Server.Send, and check outgoing requests with RunUntilRequest followed by RunUntilAnswered. Competitions are already built from a small string helper, Competition. System mail has no such coverage, so the path from the mail button to the system tab, and on to per-mail actions, is untested.

The test follows the same flow a player would. Clicking MailBtnClicked brings up a TabControl, and I select index 3, which I take to be the system tab; that index is worth confirming against the tab setup. The SystemMailList should then be shown. I announce a count update for MailGroup.System through "mlc.upd". I expect the list to request "act.mll" with "grp" equal to the system group, and I assert that. Next I deliver three mails in one "mal.add": a CompetitionEnd with two prizes, and two AllianceJoinInvite mails with distinct "rkk" keys, "r2" and "r3". I wait until three SystemMailListItem children exist.

I'm adding a SystemMail helper next to Competition rather than inlining JSON. All three mails share the same envelope: "mkk", group, MailType.System, unread, date, and a "sys" object holding "stp". Only the type-specific body differs. The field names here mirror what the client parses, and they probably need checking against the mail deserializer. Keeping the helper private and static matches the existing pattern.

There are a few edge cases to handle. The reward must show its two presents, and one of them carries a "rid", so it differs in shape from the other. I wait until the dialog holds exactly two CompetitionAwardsListItemControl children, then go back with PanelManager.Back. After going back I re-query the list children instead of reusing the earlier items. The list may rebuild, and a stale reference could click a detached control. I accept the later invitation first and decline the earlier one. That order catches a bug where the control always acts on the first or the newest mail. The request key "mkk" must match the invite's "rkk" value, not the mail key "s2" or "s3", and that distinction is the point of the assertion.

The test should pin down several things. The list request goes out with the right group. The reward dialog renders both prizes. Accept sends "act.rac" and decline sends "act.rbc", each with the right invitation key. No production code needs to change for this.